On the Switch configuration page, dropping the "Good Label Quality" function tile from the palette onto the activation list sets the wrong activation bit, apparently the one for a bad auto control result. Dropping it should set the switch's good auto control activation bit. Otherwise users configure the switch to fire on the opposite quality outcome from the one they chose.

In the designer code for the Switch page, the palette's functionsListView items carry a Tag naming the activation bit they stand for. listViewItem9 is tagged "bad_auto_control" and listViewItem10 "good_auto_control". Judging by the bug, the tile labelled "Good Label Quality" is one of these two and carries the other one's Tag. Probably the text or order of the two items is correct and only the tags are crossed, so the fix is to swap the two Tag strings. That is smaller and less risky than renaming items or reordering the AddRange. The drop handler presumably resolves the parameter from the tag, and that handler needs no change.

The test should drive the real path. It finds the tile by its visible text "Good Label Quality", not by index, and wraps a clone in a DataObject under "ListViewItemData", the way the palette's drag hands it. It then invokes OnDragDrop on activationGroupBox through reflection. Finally it asserts that the TempValue of io_switch.switch0.activation.good_auto_control is true. A matching test for the bad tile would also be worth adding, so that both directions stay pinned.